On the very first run, only the first file gets seeded with "1". The first-run setting is cleared before the second file is handled, so the second file goes down the non-first-run path. Both files should be seeded on first run, with first-run state ending only after that.

Right now, when fn1 exists and Properties.Settings.Default.isfirst is true, the code writes "1" to fn1 and then sets isfirst to false and saves it. Later, when fn2 exists, it checks isfirst again. By then the flag already reads false, so fn2 is never seeded with "1" and takes the else branch. The comment even admits this. The cause is simply that the flag is cleared too early.

I'll move the clear-and-save into the fn2 branch, after fn2 is written, so both checks see the same first-run value. An edge case I need to look at is when fn2 does not exist on the first run. Then isfirst never gets cleared, and the next run is treated as first again. That probably needs a look depending on how a missing file is handled elsewhere. A test should confirm that with isfirst true and both files present, both end up containing "1" and isfirst ends false.